GeometryArea gives the wrong result for a MultiPolygon whose polygons have holes. It adds up only the exterior rings, so the holes count as area. For a single Polygon the holes are already subtracted. Each polygon in a MultiPolygon should have its holes subtracted the same way, so that area is consistent across geometry types.

Today GeometryArea handles a Polygon by subtracting its holes. The MultiPolygon branch is different: it loops over NumGeometries and adds only RingArea(mulPoly[i].ExteriorRing.Coordinates). Any interior rings are ignored, and the doc comment even describes this exterior-only behaviour. A MultiPolygon that wraps a single holed polygon therefore reports a larger area than that polygon does alone.

The simplest fix is for the loop to call GeometryArea on each member polygon. The hole subtraction then lives in one place, and I don't have to repeat the interior-ring loop here. The doc comment needs to say that holes are subtracted from each polygon in a MultiPolygon. A test should build a MultiPolygon from a holed polygon plus a plain square and check that the total equals that polygon's GeometryArea plus the square's area. The existing test that expects 17 for such a MultiPolygon relies on the old behaviour and probably needs a new expected value.